Installing onto a DesertStorm.exe that is not the expected Steam size fails with the "không khớp bản Steam chuẩn" error, but only after the archives have already been rewritten. The game folder is left half patched. A wrong-size executable should stop the install before anything on disk changes, so that a rejected install leaves the folder exactly as it was.

Right now the install routine chooses its source folder, either the backup or the output folder. It rebuilds every archive and reports progress for each one. Only after all that does it read DesertStorm.exe and compare its length with EXPECTED_EXE_SIZE. The size check exists to guard the fixed-offset glyph-table writes. Because it runs last, a mismatch throws after the .dat files have already been rewritten. The fix is to read exeData from inSrc and throw InvalidDataException up front, before progress(12) and the archive loop. The later code then reuses the same buffer. I prefer this to rolling back the written archives afterwards. Validating first is simpler and means nothing needs undoing. The message text stays the same, so callers that match on it keep working.

The existing test is a theory that covers both the archive-layout case and the exe case. For the exe case it only checks the message. I'll split it into two facts. The archive one keeps its byte poke at position 4 and its check for "firstOff != 0x8000". The exe one appends a byte so the size changes. It then checks the message and that ConsoleTests.Snapshot of the game folder is the same before and after. That snapshot comparison is what pins down the new ordering.